The demo sentence generator in randomString builds a fake $GPRMC string, and its local variable holding the random latitude fraction is misspelled as "latitute". It sits right next to a correctly spelled "longitude", which makes the code look careless and is easy to trip over when searching or editing. The name should be spelled correctly. The generated sentences must stay exactly as they are now.

randomString makes a Random, builds two four-character strings from repeated (int)(r.NextDouble() * 10 - 1) casts, and joins them into a $GPRMC sentence. The status is V or A depending on (counter/30)%2, which alternates no-fix and fix periods. The latitude string is stored in a local called "latitute". It is used only inside this method: once where it is declared and once in each of the two return branches. The longitude variable next to it is spelled correctly. The fix is a rename to "latitude" in those three places. Nothing outside the method can refer to a local, so no other file is affected. I want to keep the change to just that rename.

The digit expression has its own quirks. Casting values in [-1, 0) to int gives 0, so the range of digits is skewed. latdeg is always "0", as the existing comment says. The checksum "*73" is hard-coded. I am not touching any of this here, because changing it would change what the demo emits, and this task is purely about the name. A test would not catch a rename of a local. Beyond compiling, the check that matters is that the output format is unchanged. Both branches should still produce "$GPRMC,170111," followed by V or A, then ",434", then latdeg, a dot, the latitude digits and ",N,0201". Switching counter across a multiple of 30 should still flip the status.